In the AirStrike component, the field that holds the player's Transform is named as if it were a position. The code then reads `.position` off something called a position, for example when capturing `initialPlayerPosition` and when working out where each bomb drops. Next to the real Vector3 `initialPlayerPosition`, this is easy to misread. Rename the field so its name says it is the player's Transform, and leave the air strike's behaviour exactly as it is.

Right now `AirStrike` keeps a private `Transform playerPosition`. `OnPostLoad` fills it from `CachedUniqueTagObjectMap.GetObject("Player").transform`. `OnUseItem` reads its `.position` into the Vector3 `initialPlayerPosition`, and `DropBomb` reads its x and y each time to offset the drop point. So the class has two players' "positions" side by side: one is a live Transform and the other is a snapshot. The x offset in `DropBomb` subtracts the snapshot from the live value, and that expression is where the naming gets confusing.

The fix is a plain rename to `playerTransform`. It states the type, and "transform" is the usual word for this in Unity. I could instead cache only a Vector3, but the bomb placement depends on following the player's current position while the strike runs, so the field has to stay a reference to the Transform. Renaming the snapshot instead would leave the misleading field in place, so the field is the right thing to rename.

The field is private, so nothing outside the class should refer to it. I still need to check that no scene or prefab serialization depends on the name. Since it is neither public nor marked for serialization, that is probably fine. The uses to update are the declaration, the assignment in `OnPostLoad`, the read in `OnUseItem`, and the two reads in `DropBomb`. After that, no uses of the old name should remain. A check should confirm the class compiles and that bombs still land at the same x and z offsets, with the same drop height relative to the player's current y.